The stone pre-sale factor form (FrmStonePreSaleFactor) cannot be built or opened because its generated layout code points at three types under namespaces they are not declared in: the full-screen interface, the stone pre-sale article grid and the customer selector. The form should compile against the real types, keep its full-screen behaviour and show the stone grid and customer picker as before. This matters because the rest of the form's code, including its constructors, its current-factor state and the grid's fill and clear routines, relies on these members and is useless until they resolve.

The InitializeComponent half of FrmStonePreSaleFactor declares the class as implementing AccountingSystemUI.Implementations.IFullScreenable. It constructs gridFactor1 as AccountingSystemUI.SaleFactor.DevStoneGridPreSaleFactor and selectCustomer1 as AccountingSystemUI.SaleUI.SelectCustomer2. The private fields at the bottom of the file use the same two type names for the grid and the selector. The grid and selector references are fully qualified with global::, so no using directive elsewhere can rescue a wrong one. Each must name the exact namespace the type lives in.

For the grid the mismatch is plain. DevStoneGridPreSaleFactor is a partial class declared in AccountingSystemUI.SaleFactor.Stone, the same namespace as the form, and one of its pieces holds ClearGrid, FillGrid and the row-total calculation. The designer's reference drops the Stone segment. For the other two I still need to check the declarations. The other interfaces in the base list (ILockDB, IExportToExcel, IHelp, IPrintable, IShowSubForm) all sit directly under AccountingSystemUI, so IFullScreenable probably does too, not under an Implementations sub-namespace. SelectCustomer2 probably lives in a root-level SaleUI namespace rather than one nested under AccountingSystemUI. I'll confirm both before relying on them.

Another option would be to move the types, or to add type forwarders so that the names already in the designer resolve. That would ripple into every other form using IFullScreenable or SelectCustomer2, and it would split the stone grid's partial pieces across namespaces. Correcting the references in this one file is the smaller change. It also keeps the designer's usual global:: style, so the Visual Studio designer will regenerate the same text instead of fighting it.

Every use of a type in this file has to change together. The `new` expression and the field declaration for gridFactor1 must both name AccountingSystemUI.SaleFactor.Stone.DevStoneGridPreSaleFactor. The pair for selectCustomer1 must both name SaleUI.SelectCustomer2. If only one of a pair changes, the assignment fails to type-check. The companion partial file, with the constructors, CurrentFactor and EditMode, already reads selectCustomer1.SelectedValue as a CustomerModel and calls into the grid. It therefore depends on these fields having the real types. The grid's own partial files also need small corrections alongside: matching on Product?.ID, qualifying BLL.SalePrice, and using the MeasurmentUnitOfProductID spelling on tblSalePriceArticle. Without those, the form still would not build even after this file is fixed.

The edge cases are about what else the designer touches. I should check whether resources, event hookups or property assignments further down InitializeComponent cast these controls to the old names. Any such cast needs the same correction. The resource manager is keyed on typeof(FrmStonePreSaleFactor), which is already in the right namespace, so the resource lookup is probably fine as it is.

The build is the first check. After that, a test should construct FrmStonePreSaleFactor through both the parameterless and the index constructor, outside design mode. It should assert that gridFactor1 is the stone grid type and that selectCustomer1 is SaleUI.SelectCustomer2. It should also check that the form can be cast to IFullScreenable. A further step would call FillGrid with a pre-factor's articles and ClearGrid, and read CurrentFactor after selecting a customer, to confirm the buyer flows through the corrected selector.